Throughout the codebase, managers are reached with the long form `Singleton<PersistenceSystem>.instance`, `Singleton<GamepadCursorManager>.instance`, `Singleton<Localization>.instance` and so on. This repeats the type name inside a generic wrapper on every access and makes lines noisy and harder to scan. It also sits oddly next to static members such as `PersistenceSystem.MOBILE`, which are already called through the type directly. I want every manager access to use the plain form, for example `PersistenceSystem.instance`, across the save-file UI, navigation, input and world scripts. Runtime behaviour must stay exactly the same.

In the save-file slot script, every manager call goes through the generic base type. `Start` and `OnDestroy` subscribe and unsubscribe `OnGamepadSpecial` on `Singleton<GamepadCursorManager>.instance`. `UpdateInfo` reads slot data and the current save file from `Singleton<PersistenceSystem>.instance` and pulls the "EMPTY" label from `Singleton<Localization>.instance`. `OnMouseDown` and `OnClickDelete` choose, clear and persist slots through the same long form. The same pattern runs through the navigation, key selector, Lokboy power button and world scripts.

These managers derive from the generic singleton base. `MainNavigation : Singleton<MainNavigation>` shows that plainly, and the others probably do the same. A static `instance` declared on the base is therefore reachable through the derived type name. `PersistenceSystem.instance` binds to the same static field as `Singleton<PersistenceSystem>.instance`, so each access resolves to the same object as before. I considered adding a per-class static shortcut or caching the instances in fields, but neither is needed. The first adds members that duplicate what the base already exposes. The second changes lifetime assumptions, since a cached reference could outlive a replaced instance. Qualifying by the derived type is the smallest change that reads better and matches existing calls such as `PersistenceSystem.MOBILE`.

There is one case to check. If any of these classes declares its own member named `instance`, the short form would bind to that member and hide the base one, which would change behaviour. Before rewriting, I need to check `PersistenceSystem`, `GamepadCursorManager`, `Localization`, `MainVFX` and `MainAudio` for such a member. Ordering matters in a few places and must not move. In `OnClickDelete`, the in-memory `Clear()` still has to come before `saveAllGamesDataIntoJson()` so the deletion persists. In `MainNavigation`, the PC-variant assignment still has to run before `mainMenu` or `bigMap` is used. Event subscriptions in `Start`/`OnDestroy` must stay paired.

The rewrite has to cover every script that uses the long form, not only the ones I touch first, so the codebase settles on one style. A project-wide search for `Singleton<` followed by `>.instance` should find the remaining sites. Verification is mostly that the project compiles. Beyond that, a quick pass should show unchanged behaviour: selecting a slot highlights it, deleting a started save asks for confirmation and then clears and writes the data, empty slots show the localized "EMPTY" label, and gamepad special presses still reach the slot and the Lokboy button.